When a player's wing-back rating is not higher than his striker rating, the two rating displays are left unchanged and keep showing whatever they held before for that position. This leaves stale or misleading numbers. Each display should always show the higher of the two values.

Right now, for each of rating_CG1 and rating_CG2, I compare the getter's value on maxRaring (the wing-back ratings from calculateRatings) against the same getter on playerrating (the strikers). setGeneralRating is called only when the wing-back value is strictly greater. Otherwise nothing is set, so the display keeps its earlier wing_backs value. The comment above the comparisons even spells out that 10 against 12 leaves the display alone. That is the bug: the number shown depends on what came before, not on this player.

The fix is to add an else branch to each comparison that sets the strikers value, so every pass writes a value. On a tie the strict greater-than fails, so the strikers value is written, which is the same number anyway. I'll update the comment to say that 10 against 12 now shows 12. The text boxes further down stay as they are and still show wing-back values. A test should check both displays for the greater case (14 over 12 gives 14), the lesser case (10 under 12 gives 12), and the equal case.